When older layer data with colour index 15 is upgraded, it comes out red (0xff0000), the same as index 3. The codefile upgrade turns index 15 into black. The two upgrade paths should give identical colours so that converted designs look the same whichever route they take.

Right now, in the branch that converts old colour indexes into 0xRRGGBB values, a switch on layer.colour sends index 15 to 0xff0000. The comment above it says outright that indexes 3 and 15 both become red. Indexes 1 and 0, and any index not listed, fall through to 0x800000. That mapping is supposed to match what the codefile upgrade produces, and for index 15 it does not, because the codefile side gives black. So I am changing index 15 to 0x000000 and rewriting the comment. The new comment points to the codefile upgrade as the reference instead of listing the coincidence for 3 and 15, which is no longer true. I leave the default behaviour for 1, 0 and unlisted indexes alone.

I could pull this table out into something shared, but that is a bigger refactor. For now I match the one wrong value, and I still need to check the other indexes against the codefile mapping. A test should upgrade a layer with colour 15 and expect 0x000000. It should also check that index 3 still gives its current value and that an unlisted index still gives 0x800000.